I want to remux a media file, copying its streams into another container without re-encoding, using only the managed FormatContext wrapper. Today that is not possible. I cannot open an output context straight onto a file on disk. I cannot ask a container for its duration or metadata. I cannot add an output stream that mirrors an input stream's codec parameters. I cannot pull single packets and get the raw read status back. Tearing a context down also has to release whatever I/O it opened, whether that is a file or a wrapped .NET Stream.

Right now the Stream-based constructors build their I/O through AVIOContext.FromStream. I want that work to live in MediaOutput, which now exposes an internal FromStream. It allocates the custom AVIOContext and keeps a GCHandle to itself in the opaque pointer. That makes ownership explicit, because from the format context I can always get back to the managed object that backs the I/O. MediaOutput has also moved into the root Norderio.Ffmpeg namespace, and the Constants import now points at the root namespace too. Adding the Norderio.Ffmpeg.Util using probably makes the bare AVCodec name ambiguous, so in FindBest I qualify it as native.avcodec.AVCodec.

For writing to disk I add a constructor that takes an OutputFormat and a FileInfo. It allocates the context with the full path. It then calls avio_open for writing, but only when the muxer lacks AVFMT_NOFILE, because muxers that do their own file handling must not get a pb from us.

Teardown is the subtle part, so Dispose(bool) has to handle three cases. I read pb and the custom-IO bit (flag 128) from the context first. I must do that before closing, because avformat_close_input nulls the context pointer. For an input context I call avformat_close_input. For an output context I call avio_close only when I opened pb myself, meaning no custom IO, a non-null pb, and no AVFMT_NOFILE. After that I call avformat_free_context. When the I/O is custom, libavformat does not free it, so I recover the GCHandle from pb->opaque. I dispose the MediaOutput only when disposing is true, since in the finalizer path that managed object may already be finalized. I free the handle, av_free the buffer, and call avio_context_free. The order matters: the format context has to be gone before its pb is freed. A Disposed guard keeps the cleanup from running twice.

The remux helpers are small. Duration returns null when the native duration equals NoPtsValue. Otherwise it converts using DefaultTimeBase. Metadata wraps &Native->metadata in a Dictionary, matching the new Metadata properties on MediaStream and Frame. CopyStream creates a stream with avformat_new_stream and copies the codec parameters with avcodec_parameters_copy. It then sets CodecTag to 0, because a tag valid in the input container may be rejected by the output one, and zero lets the muxer choose. It also copies the time base. ReadFrame hands back a freshly allocated Packet together with the av_read_frame result. I return the packet even on error because the caller owns it and must dispose it either way; throwing would hide EOF, which is the normal way a read loop ends.

Other code moves with this. Frame.Dispose becomes public, so callers can dispose a frame directly without going through IDisposable. The Read extension gets optional parameters. MediaStream gains CodecTagString and a PrintMembers. InputFormat's probe now uses IOFlags instead of Access, matching the IOFlags.Write I pass to avio_open here.

Tests should remux a small file end to end, reading packets and writing them to a FileInfo output through copied streams. The output should reopen with the same stream count and codecs. They should check that CopyStream leaves CodecTag at 0 and carries the input time base. They should also check that Duration is null when the duration is unknown, and that ReadFrame eventually reports the EOF error code. Finally, they should check disposal. A wrapped Stream should be closed when keepOpen is false and left open when it is true. Disposing an output FileInfo context should release the file so it can be reopened. Disposing twice should be harmless.